The door-choosing page for the fate door ("命運之門") still reads the player's level through the bare UserData type and carries a pile of namespace imports from the old data layer. Other screens are now reaching user data through the shared Datas entry point, so this page should do the same. Its chapter background loads should also pass the texture-loading argument the other callers now use. Choosing a step, the level-up check and the background should keep working exactly as before.

Right now DoorChooseDoor reads UserData.Level in three places. RequestNextStep records oldLevel before it sends an RID64Request. The reply handler records oldLevel, waits one frame for the database update, then sets hasLevelUp when UserData.Level is greater than oldLevel. The sibling files are switching to Datas.UserData, as in TopBarStaminaObj, DoorNewData.LevelLimit and EliteRecordPage's Datas.EliteData. So the bare UserData reference here probably stops resolving once the old data namespaces go away. I'll route all three reads through Datas.UserData.Level. A local alias would be another way, but it would hide the access pattern every other screen now uses. The comparison and the one-frame wait stay as they are, because the level-up detection depends on reading after that yield.

The imports can go: Common.Managers, Common.Data.Datas, Common.Datas, Common.Scenes, Common.Utility, Common.Managers.Command and Common.Command. Common.Data stays because that is probably where Datas lives. Engine.Utility stays too. I need to confirm nothing else in the file leans on types from the removed namespaces before dropping them.

The background is set only when the chapter changes, or when there is no section data yet. Both Background and the RawImage on BackgroundAni call ExSetTextureFromBundle. They should now pass bgName together with 1. I still need to look at what that second parameter means in the extension's signature, so I don't assume its meaning. The page should compile against the reorganized data layer. A test should check that after a reply which raises the level, hasLevelUp comes out true, and false when the level is unchanged. It should also check that changing chapters still reloads both background textures.